The init sample no longer builds against the current library. It still creates a Dormelia.ttr device and uses the old ER trigger values (current, manual). The device class is now Dormelia.SensorDevice, and its trigger enums have different members. The sample needs updating so it compiles again and shows users the current API.

Init_Event currently builds a Dormelia.ttr object and a nested Dormelia.ttr.DeviceConfig. It sets the start trigger to ER_Trigger_Start.current and the stop trigger to ER_Trigger_Stop.manual. The device class is now the partial class SensorDevice, split across several files that I am wrapping in namespace Dormelia. So the fully qualified Dormelia.SensorDevice resolves, and the old ttr name is gone. The nac1 sample is moving to SensorDevice in the same way. This file has to follow, or nothing in it compiles.

I am keeping the Dormelia. prefix instead of adding a using directive, so each reference is explicit and the file's other code stays as it is. For the triggers, the old choices no longer map one-to-one. I plan to use Immediate to start recording right away, which is probably closest to the old current setting, and Button to stop manually. I am updating the trailing comments so they list the members that exist now.

The rest of the config calls are not affected by this rename. Whether SetModeEnable and the other properties still match the new DeviceConfig needs a look. A build of the sample is the real test: it should compile and write the config without errors.